The GP functions break when the program's own components are not registered with COM. Creating the segmentation profile creator or other classes by ProgID or CLSID returns null or fails. Releasing objects that are plain .NET instances rather than COM wrappers throws. They should still find their classes and clean up properly in that setting.

At present this file builds the segmentation profile function with Type.GetTypeFromProgID("dalraRa.BA9Segmentation.GPCreateSegProfileByLayer"). That depends on COM registration. Without it the call returns null, and Activator.CreateInstance then throws. The cleanup paths call Marshal.ReleaseComObject on inCursor and on m_baboFunction in the finally block. ReleaseComObject throws when handed an ordinary managed object rather than a runtime callable wrapper, so with unregistered components both the success path and the finally can fail.

Rather than patching each call site, I'll add a shared lookup in dalraRa.Common. It scans the loaded assemblies for a concrete class whose [ProgId] or [Guid] attribute matches, and returns null when nothing matches, just as an unregistered ProgID does. Each release gets an IsComObject guard. The same substitution and guard have to go into the other GP functions, TradeArea and FunctionFactory. A test should cover both cases: the ProgID resolves to the right class when no registration exists, and releasing a managed instance no longer throws.